The style sheet writer and the workbook code still refer to cell borders and cell alignment by the opaque names zUqZ and zSqZ. These are only global aliases for CellBorder and CellAlignment. The short names hide what the border table and alignment calls deal with, and the aliases have to stay alive just for them. The code should use the real type names everywhere, with no change in the XLSX output.

Right now CellAlignment and CellBorder each carry a global using line that defines zSqZ and zUqZ as aliases. In the style sheet writer, WRITE_BORDERS takes a JavaMap<zUqZ, zUqZ> and walks its values. It calls SetID on each border, numbering from 1 because slot 0 is the empty five-sided border, and then calls WRITE_BORDER. The alignment block calls zSqZ.GetAttributeValue for the horizontal and vertical attributes. Since the aliases name the very same types, nothing changes at runtime. The cost is readability. Anyone reading the border table has to look up what zUqZ is.

I want to delete both global using aliases and spell CellBorder and CellAlignment out directly. Keeping the aliases and renaming only some uses would leave two names for one type. Deleting them makes every leftover use fail to compile, which is how I find them all. This reaches beyond this file. CellFormat's align field, getAlignment, SetAlign and XOGbq all change, as do the workbook's m_hashBorders, TEMP_OZXLSXBorder, getCellBorderIndexMap, XTIbq, TryAdd_OZXLSXBorder and GetBorder. Other files that use these aliases still need a look. No behaviour changes, so the build is the main check. A test could write a workbook and compare the borders count and the alignment attributes in the style sheet with the output from before.